The map 1 battle play test never touches the coin shower after the boss falls. It only checks that a win is reported with moneycut=0 and money +20. Collecting a dropped coin, and its cut reaching the server's win report and the client's money reward, is therefore not covered. The test should pick up a coin during the shower and confirm that the amount collected shows up in both the server report and the reward.

Today the first battle runs through the tutorial tap, two ShootUp shots with waits between them, and the boss tutorial's Button_ok_battlerookie. After that the test just waits for "Lua: battle result win". The server line has to contain "idmap=1 moneycut=0 speedpass=1" and the client has to log "map 1 won, money +20". Nothing is ever tapped during the coin shower, so the cut path is never exercised. I plan to add a short wait after the last tutorial tap, then a press and release at 371 766, which should land on the first coin. By my understanding of the game, that coin comes from windrops row 1 and is worth cutmoney 3. The expected values then become moneycut=3 and money +23. That pins down both halves: the server receives the cut, and the client adds it on top of the base 20.

I'm using a raw press/release at fixed coordinates rather than tapping a named widget, because the falling coin probably isn't reachable by a stable name. The timing carries a risk. If the wait is off, the touch misses and the test falls back to moneycut=0, but it would fail loudly, not pass silently. I'll extend the comment so it explains the coordinates and the expected cut.